The transaction-routing closures in the interop layer still refer to the result wrapper as Outcome and to the deferred wrapper as Deferred. The rest of the interop layer, including the condition continuations, the process state holders and the parameter and bind simulations, now uses different wrapper types. The two sides no longer agree, so this part of the layer cannot be built or wired together. Bring these closures in line with the current wrapper types. How a true/false result routes a transaction, how cancellation is handled and how errors flow must all stay exactly as they are now.

Today every closure here carries an Outcome<bool>. ProcessSimulationHolder runs the stored computation and passes an Outcome<bool> to the continuation. TransactBlockRunner takes that outcome, turns it into a block through ToBlock, and reads the block back out with ArrayOps.GetScalar. The Eventive and Simulation adapters (SimulationRunAdapter, TransactEventiveInvoker, ConditionalEventive, EventiveBindAlt, the tuple variants and the constant runners) all hold a Simulation<Outcome<bool>>, an Eventive<Outcome<bool>> or an Outcome<bool>. ToBlock and ToExpression hand back a Deferred<...>, which is then unwrapped with GetScalar.

The shared wrapper is now Cell<T>. The neighbouring closures, ProcessStateHolder<T0>, ConditionContinuation<T0>, ConstantOutcomeRun, ParameterBind and BindSimulation, already take Simulation<Cell<T0>>, Simulation<Cell<bool>> or Cell<bool>. The scalar wrapper returned by ToBlock and ToExpression is probably Boxed<T> now. I still need to confirm those two helpers and GetScalar against their current signatures. Until this file matches, a Simulation<Cell<bool>> built in one place cannot be handed to a constructor here that expects Simulation<Outcome<bool>>.

I looked at cheaper options. A C# alias cannot name an open generic, so a using alias for Outcome<T> is not possible. A closed alias per use site would also hide the real type from anyone reading the code. A subclass or shim named Outcome would not help either. FSharpFunc<Run, Cell<bool>> and FSharpFunc<Run, Outcome<bool>> are unrelated types, and generic variance does not apply to these concrete classes. So the honest fix is to rename the type at every use: base classes, fields, constructor parameters, Invoke overrides, locals, the explicit Tuple<ProcId, ContParams<...>, Point> construction, and the InvokeFast call.

The behaviour must not move. In ProcessSimulationHolder the cancellation check still runs first, and the computation is still skipped when cancellation is active. The continuation is still invoked outside the try, so a failure further down the chain is not reported a second time through ECont. ProcWithContParams still reuses the caller's Aux unchanged, so cancellation, errors and the process id stay shared between the outcome step and the block step. I keep the class names ConstantOutcome2 and BlockRunAlt, the Serializable and Debugger attributes, and the local names outcome and deferred. Renaming those would only add noise, and the attributes are probably relied on.

Other code has to agree with this file too. BoolSimulationRunner and EventiveBranchPredicate are constructed here with Simulation<Cell<bool>> and Eventive<Cell<bool>>, so their signatures need a check. GuardWithParameter and the other ClosureFactory helpers that produce these simulations should return Simulation<Cell<bool>>. Callers that build ProcWithContParams must pass a Proc<Cell<bool>>. Any leftover reference to Outcome or Deferred elsewhere in the interop layer is probably in the same state and should be swept up together with this file.

The first test is that the layer builds with no remaining references to the old names. Beyond that, a test should show that a transaction whose condition yields true reaches one block and false reaches the other. It should show that a pending cancellation bypasses the stored computation and clears the flag, so the next step does not see it again. It should also show that an exception thrown inside the continuation chain propagates once, rather than also being routed to the error continuation.